In the rinsing station adjustment, failures are silently ignored. If the instrument info cannot be read during initialization, the whole base initialization is skipped and the screen is left half set up. If a DrabeBex command throws while the adjustment is running, the error code stays at 0, so the step is treated as a success and the workflow moves on. I want initialization to always finish. I want a thrown command to send the adjustment into its error state with the exception message shown to the user, so operators are not misled about the arm's real state.

Right now OnInitializeAsync calls GetInstrumentInfoAsync and then base.OnInitializeAsync, both inside one try block with an empty catch. Any exception from the instrument-info call jumps past the base call, so base initialization never runs. In DoFunctionAsync the local DrabeBexError starts with errorCode 0. The first two switch branches wrap ExecuteMethod in try blocks with empty catches, so a thrown exception leaves the error at 0. After the switch, the code probably reads that 0 as success and moves to endState. That is the false success.

For initialization, I keep swallowing the exception around the instrument-info fetch, since _instrumentInfo being unset is tolerable. I move the base call after the try/catch so it always runs. I don't wrap the base call in the catch, because its own failures should still surface. The comment needs rewording to match.

In the two catch blocks I could set a nonzero errorCode on the error object and let the normal error path handle it. But I don't know what code would be meaningful, and that path probably shows errorText and not the real cause. So I take the exception, put ex.Message into DeviceMessage, set ActRinsingStationAdjustmentState to errorState, and return right away. That skips whatever runs after the switch. The other method branches, such as PxRinsingStationArmAdjustmentStepIn, I leave alone here and should check separately. The comment about starting at code 0 also needs updating.

Tests should check three things. When GetInstrumentInfoAsync throws, base initialization still runs. When ExecuteMethod throws in either of the first two branches, the state ends at errorState, not endState, and DeviceMessage holds the exception text. A normal call returning errorCode 0 still reaches endState as before.